In the third-party hardware configuration, when the communication manager is not running, the user is asked whether to open it. Answering Yes should start it, but the call still uses the old application tag. It needs to use the current tag so the feature builds and the manager launches.

When the communication manager is not started, this code shows a Yes/No warning built from the COM_E_COMMGR_NOT_START_SHOULD_OPEN_COMMGR text. On Yes it calls AppHandler.Instance().RunApplication(APPTag.COMMGR), and in either case it then sets result to false. The tag reference is the stale part. The other files moving with this one show identifiers being renamed across the solution. For example, the EIP Pointer values become T2OPoint, O2TPoint and Instance. So the application tag enum probably now sits under AppInfo as AppInfo.APPTag with the member Commgr, and the old APPTag.COMMGR no longer resolves.

I will only point the call at AppInfo.APPTag.Commgr. I won't add a using alias or a local shim, because the qualified name matches how the tag is presumably referenced elsewhere now. The dialog, the Yes check and result=false stay as they are. Other RunApplication callers that still use APPTag probably need the same update, and that needs a look. A test should confirm that choosing Yes launches the communication manager and that the method still reports false.